Some validation checks in the business-logic layer never fire. Columns such as D_COD_ACOD, OP_ID and D_COD_CODE are meant to get format checks: a two-character alphanumeric code, or a value that must parse as a number. Every column in these lists should actually be validated.

Both checks test membership by wrapping the column name in commas and searching a comma-joined list with Contains. The list literals, "D_COD_ACOD,D_COD_ACOD_N,OP_ID" and "D_COD_CODE,COD_ISS,COD_ISS_CZG", have no leading or trailing comma. The first and last entries can never match ",name,". Only the middle entries, D_COD_ACOD_N and COD_ISS, ever get validated. For example, OP_ID skips the ^[0-9A-Za-z]{2}$ check, and D_COD_CODE skips the Int64.TryParse check.

The smallest fix is to put a comma at both ends of each literal, so every entry has a delimiter on each side. I could switch to a HashSet or a split array, but that changes more than this bug needs. The comma-wrapping already prevents substring false positives such as COD_ISS matching COD_ISS_CZG. Tests should confirm that every listed column, including the first and last, rejects bad input. They should also confirm that a name not in the list, or only a prefix of one, is not checked. Other comma-list checks elsewhere in the file probably need the same look.